The workflow procedures, such as the one that finds an organizational unit by definition and name, still carry standalone-program scaffolding. That includes a parameterless constructor that builds its own context, an executeUdp wrapper, and a cleanup that commits, closes connections and exits the application. These procedures are only meant to run inside a caller's context. They should be cut down to that use, with no path that commits or tears down on their own.

Right now pwfdtomgetrstbyname can be built two ways. The parameterless constructor creates a new GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The constructor that takes an IGxContext stores the caller's context and sets IsMain to false. execute runs initialize and executePrivate, then cleanup. When IsMain is set, cleanup commits the data stores and closes the connections, and it calls exitApplication in every case. executeUdp only wraps execute so the error code comes back as a return value. That is a standalone-program shape these workflow procedures probably don't need, since they are called with a session and the caller's context.

I'll drop the parameterless constructor, the IsMain bookkeeping, executeUdp and the cleanup override. I'll also remove the call to cleanup in execute and the now-unused GeneXus.Data.NTier using. I'm choosing removal over keeping cleanup behind a flag, because keeping the flag leaves a second transactional path that nothing should use. execute should still copy AVRstlocal and AVErrCode into the out parameters, and executePrivate stays the same. The same trim goes into the sibling procedures (pwfdelrstval, pwfdtomaddrst, pwfgetactivity, pwfgetdocument, pwfgetrestriction and others).

Callers need a look. Anything that builds these classes with no arguments, or calls executeUdp, will stop compiling and has to pass a context and use execute. Commit and close now belong to whoever owns the context, and any code that relied on exitApplication running probably needs a check too. A test should construct with a context and check that the rst id is "definition@name" with Ok when the row exists, and empty with NotFound otherwise. It should also check that the caller's connection is still open afterward.